The comparison stocks on a symbol's stock price analysis include the symbol itself: for 9902 the list reads 9902, 9901, 9903. A stock should not be offered as its own peer. The list should hold only the other stocks, 9901 and 9903.

Today the stock price analysis test for Symbol=9902 expects the comparison stocks parsed by SPAnalysisUtil.comStocksParser to be 9902, 9901 and 9903, so the requested symbol sits at the head of its own peer list. On the simple symbol detail this shows up as the stock listed under 比較銘柄 beside its real peers, which is misleading. The end-to-end check through the simple home should also confirm that every name after 比較銘柄 belongs to a stock other than the one tapped.

The parser is called with only the reply token, not the requested symbol. So whatever removes the symbol must work that out, probably from the reply itself, or it has to happen wherever the reply is built. I still need to check which source the parser reads. The test should pin down the exact remaining order, 9901 then 9903. The other assertions in the test, the analyst rating count and the valuation name, should stay as they are.